Other test classes now need what the workbench test in MySpaceTests builds for itself: a fresh user, a three-step work flow of their own, and an order of a new customer placed through the order pages. Today all of that is private. The flow and user setup is written inline in one test, and the order helper always saves the same single 招牌 line, so another test cannot pick its own order lines. I want this setup shared, so new tests can build their own orders, users and flows without copying code, while the workbench test keeps behaving as it does now.

Right now `NewOrder` in `MySpaceTests` is private. It takes an action, a name, a flow, a step and a user, creates a new customer, builds the basic JSON, and always sends one detail line: name plus "-行", category 招牌, number 2, price 6, amount 12. Its summary also says the order is saved "at the first step of the flow", but the step comes in as a parameter, so that wording is wrong. The workbench test builds its own user, a `WorkFlow`, and three `WorkFlowStep` rows (接单, 制作, 完成) inline. It saves twice, then reads the step numbers back ordered by `SN`.

The other tests I want to write need both pieces. They need an order of their own, sometimes with different detail lines, and they need a flow and a user that no other test touches. Copying the inline block into each class would spread the same nine lines across the suite. So I'll move the user and flow creation into `TestKit` as `NewUser(db, name)` and `NewFlow(db, tag, userIds)`. `NewFlow` returns the step numbers in begin-to-end order, and it takes a list of user ids that each step offers, because the coming tests need steps that offer particular users. `NewOrder` becomes internal and gains an optional `lines` object. When it is null, the current single line is used, so existing callers see no change. Otherwise the given object is serialized as the details. I considered a separate overload, but an optional trailing parameter keeps one code path and leaves the call sites in this file untouched.

There are a few differences to watch. `NewUser` takes its login id from `Unique("u")` rather than "u" + tag. That probably matters only for uniqueness, and the test reads the returned `UserId`, not the login. The workbench test passes an empty string for `userIds`, while the old inline steps left `UserIds` unset. I need to check whether anything that reads `UserIds` treats "" differently from null. Since `NewFlow` returns only step numbers, the test gets the flow number back through `db.WorkFlowStep.Find(steps[0]).WorkFlowNo`. Also, the returned order now comes from the order the steps were added, not from a query sorted by `SN`. Since `SN` is set from the index, the two orders should match.

Beyond this file, the new helpers belong in `TestKit` beside `NewCustomer`. The tests that will call `NewOrder` with custom lines come separately. Their lines must still pass the entry form's checks, or the status assertion inside `NewOrder` fails with the answer's JSON. That assertion is a useful guard.

For verification, the workbench test must behave as before. It counts the admin's pending orders, creates the handed-on, mine and moved orders at `steps[0]`, and its expectations must hold unchanged with the shared helpers. A later test that passes its own lines should check that the saved order's details match what it sent. That would confirm the optional parameter really reaches `Add` and `SimpleAdd`.